The int-range setting control is broken. Opening it throws because it tries to read an int field as a float, and moving its slider fails to store the new value. Int-range settings should show their current value and save the user's choice like the float control does.

Today `Set` unboxes `fieldInfo.GetValue(target)` straight to float. A boxed int can't be unboxed as float, so the control throws before it ever shows. `OnSliderControlChange` passes the slider's float to `FieldInfo.SetValue`, and an int field rejects that. The fix is an `(int)` cast when writing back. On the read side I unbox to int first and let the assignment to `SliderControl.value` widen it. Since `wholeNumbers` is on, the slider value should already be whole, so the cast loses nothing.

There is an ordering trap. Setting `minValue`/`maxValue` can move the slider, and that fires the change handler, which writes the slider's value into the field. So I read the field before touching the range, then assign it afterward. The float control has the same hazard and needs the same reordering. The enum dropdown also never selects the current value, so it needs a look too. A test should check that the slider starts at the field's value even with a range that clamps, and that moving the slider writes an int back.